The A-scan range getters in the online programming code use misleading local variable names. The value that comes back from the A-scan length configuration is held in a variable named as if it were microseconds, though it is in nanoseconds. The converted value, which is in microseconds, is named as if it were seconds. One method even carries a comment warning that the names do not match the units. Please make the names match the real units in every such getter so readers no longer have to second-guess the conversion. Behaviour must stay exactly the same.

Three places read the A-scan range and convert it. They are the single-argument GetProgrammedAScanRange, the branch with no cached context in the context-aware getter, and GetProgrammedAScanRange with a contextId. Each calls _ascanLengthConfiguration.GetAScanRange and stores the result in aScanRangeInMicroSecond. Each then passes it to UnitUtils.Convert from Nanosecond to Microsecond and stores that in aScanRangeInSecond. The conversion itself is explicit, so the helper's result is nanoseconds and the returned value is microseconds. The names claim microseconds and seconds, which is wrong at both steps. The comment in the first method both excuses that mismatch and states the units.

The fix is a pure rename. The raw value becomes aScanRangeInNanosecond and the converted value becomes aScanRangeInMicrosecond. The comment shrinks to a plain statement that the helper returns nanoseconds and the result is microseconds. The comment stays because it still tells the reader something about the helper's contract. One alternative is to change the conversion so it fits the existing names. That would change the values these methods return, and callers probably expect microseconds, so it is off the table. Another alternative is to delete the comment altogether. With accurate names it is nearly redundant, but keeping a short version costs nothing.

These are locals, so nothing outside the methods refers to them and no other file needs to change. The calls, the (ushort) cast of dataLayerContextid, the cached-context and DeferUpdate paths, and the return types all stay as they are. It is worth checking the setters, such as SetRequestedAScanRange, for the same naming confusion. Their bodies still need a look before I decide whether they are in scope.

Since behaviour does not change, a test should pin down the units rather than the names. If the configuration mock returns a known nanosecond value, each getter should return that value converted to microseconds. That covers both overloads and the branch with no cached context. Such a test would catch any later attempt to "fix" the units by changing the conversion instead of the names.